When NoMachine's player is missing, starting a remote session crashes instead of showing the "Is No-Machine Installed?" message. The user should get that message and the form should close cleanly, and the Mac should still be rebooted and released afterwards.

Right now the code calls vncProcess.Start() and checks for a false return before showing the "Unable to start the Remote Control application" message. A missing executable does not make Process.Start return false, though. It throws Win32Exception, so the message is never reached and the exception escapes. I'll wrap the call and treat Win32Exception the same as a false return. I'll catch only that type and not every exception, so that other failures don't get reported as a missing NoMachine. On failure I'll also set vncProcess to null, because no process is running. Any later cleanup that looks at vncProcess, such as waiting for exit or killing it, then won't act on a dead object. That cleanup probably needs a look to confirm it handles null.

Since the form keeps a Process object, it should dispose it in Dispose(disposing) with a null-conditional call, which also covers the failure case. A test should move nxplayer.exe aside, log in, pick a room, and expect the message. It should then check that "Remote system reboot confirmed" and "Machine released" are still the last two statuses, so the reboot and release still happen.